The portrait drag-marker test spells out the raw right-button down, wait 0.3 and drag command strings inline, and repeats the target offset arithmetic when releasing. This duplicates what the shared test world helper already does. The test should reuse a shared way to start and hold a right drag, keeping the release under the test's own control.

Right now the test takes the first portrait of group 1 as the start point and the second portrait's drawn rect as the target. It runs "down", "wait 0.3" and "drag" with Invariant-formatted coordinates. It then asserts that a single 2-pixel-wide gold rect is drawn at the target's left edge, and after that it sends "up" with target.x + 5 and target.y + 5 worked out a second time. The world helper's RightDrag already wraps down, wait, drag and up, but the test can't use it. The test has to check the marker mid-drag, before the release, and RightDrag always releases.

So I'm splitting the helper. RightHold does down, wait and drag, and RightDrag becomes RightHold followed by up. Adding a "release" flag to RightDrag is the other option, but a separately named hold reads better at the call site. The test computes the `to` point once and passes it to RightHold. The later up reuses `to`, so the coordinates can't drift apart. RightHold's 0.3 s default matches the wait the test hard-codes today and is past the 0.25 s drag threshold. The assertion itself stays the same.